Three wrong-answer tests in the stage 8–10 test class spell out the same wrong-answer check each time. These are the stage 8 result panel, the stage 9 shelf, and the stage 10 second question. Each one asserts that the "tigau" indicator is active, runs the engine for 1.5 seconds, and asserts that the basin clone lands at height 4 directly above the hero. The check should live in one place, so that a change to the wrong-answer behaviour means one edit. The tests must keep checking exactly what they check now.

Right now three test methods repeat the same three statements word for word. Each asserts that F("tigau").activeSelf is true, then calls Engine.Run(1.5f). It then asserts that "tarai(Clone)" sits at ck's x and z with y equal to 4. After those three lines, each test goes on to its own stage-specific assertions. Stage 8 checks st8_n, stage 9 checks st9_tana, and stage 10 checks the danbol_l animator state, and each test then asserts that Engine.Errors is empty. The shared part is the generic wrong-answer feedback, and the rest varies by stage.

I'll add a private instance helper, BasinDrops, beside the other test helpers such as Kid and Click. It has to be an instance method because it reads the ck field. The three tests will call it in place of the repeated lines. I could have made a helper that also takes the panel to check as hidden, but the follow-up assertions differ in kind. Stage 10 checks an Animator state rather than activeSelf, so a wider helper would need special cases. Keeping it to the common feedback is the cleaner choice.

Order matters. The helper must run the 1.5 seconds before checking the basin, and it must leave the engine clock where the inline code left it. That way the later assertions in each test still see the same state. The helper reads ck.transform.position after the run, exactly as the inline version did, so the expected position is unchanged. No production code is affected, and the tests should pass exactly as they do now.